The system tests that drive the started program need to cover more of the platform jobs. The Facebook test never supplies an app id, so it never shows the server binding the Facebook id to the account. Nothing checks what happens when a mapping request cannot be built: it should not be sent and should not hold a lock. The weather test builds the castle's sun and rain objects by hand, checks only that rain starts, and leaves changed configuration behind for later tests. The loading screen is not tested at all.

Today the Facebook console test types FBSetTestData with only a token and a Facebook id, then FBDeleteMapping, and waits for the server to log request 1023. That proves a message went out, but not that the mapping round trip works. I want the test data to carry an app id as well. Then the test sends set, get and delete in turn. It waits for the client to log the delete response (code 10005) and checks the server's own lines: the Facebook id of player 1 is set to fb42, and fb42 is bound to player 1. It also waits for the player prefs save response, so the session reaches a settled state before disposal.

The lock test has a gap. Without an app id, the request probably cannot be serialized. I want to pin down that such a request is neither sent nor left holding a lock. If a lock were taken and the send then failed, the lock system would probably stay locked until the session ended. So the test clears the test app id and types FBGetMapping. It then expects the debug console to report that FacebookAppId is required, and expects a second "Locks: none" from LockSystemPrint. After that it sets the full test data and expects "Locks: LoadingAsset ServerMessage 1022 x1" as before. It then runs until the locks clear, so the cheat checks that follow start from a clean state.

The weather test creates SunEffect and RainEffect game objects itself, adds blank parts and particle systems, and only then lets the view run. That tests my construction rather than the castle scene. It also waits up to 5000 for rain to appear and only asserts that the sun is still hidden, so the second half of the cycle, sun after rain, is never seen. It also sets the pause durations on the shared LocationViewConfiguration inside the session and never restores them, so other tests inherit the change.

I will let the castle's own views run and read their log lines instead. I will set all four duration fields (minimum and maximum for both effect and pause) to 1 before the session starts and restore them in a finally block. Setting them afterwards would race with the first weather choice. I run until the sun is shown, then require that rain was hidden after it was shown and no later than the sun's appearance. The bounds are the index of "RainEffect: effect shown" plus one and the index of "SunEffect: effect shown". A missing hide line gives -1 and fails the range check.

The loading screen gets its own test. At castle start the log should hold exactly two loading-screen lines, Splash shown then Splash hidden. Then I dispatch LoadSceneSignal for the Location scene with the current kingdom type from IGameEntityModelReader. I assert at once that ISceneModelReader reports IsLoading, run until it no longer does, and run until there are four loading-screen lines. The third line must be the shown line and the last must be the hidden line. That pins the order for a mid-session scene change, not just the start.

The class summary has to mention the loading screen. The usings have to change too: the sun and location-view namespaces go, and the Facebook, game entity, scenes and Opencoding console namespaces come in. The console lines are read from DebugConsole.Instance. The account tests are also moving to typed and tapped host lines, so these tests should stay in that style of driving the program through its inputs and logs.